In TopBannerOtherApp, the click handler that opens another app carries a leftover local flag. The flag is always set to true and is then checked inside the installed-app branch, which adds nesting that does nothing. This code should be simplified so the open-by-id decision reads plainly, with the same behaviour for users as today.

Right now the handler declares isAppInstalled as false, then sets it to true right away with blank lines around it. This looks like what is left after some conditional block (probably a platform define) was taken out. Inside the branch guarded by SystemToolsWrapper.IsOtherAppInstalled(platformSettings.AppId), the code checks isAppInstalled again before looking at m_settings.Android.IsOpenAppById. Because that check is always true, the inner if is dead weight. It also suggests the code tracks install state in two places.

I plan to delete the variable and move the IsOpenAppById check up one level. The result is the same as before: when the app is installed and open-by-id is enabled, we call OpenOtherApp and return. Otherwise we go on to the AppLink check and then the store link. I could have made the flag mean something real again, but the real install check is already the outer IsOtherAppInstalled call. A test should pin down the three paths: open by id, app link, and store fallback.